The summary comments on the CustomerViewModel partial class point to other parts of the class by bare numbers such as ".10" and ".3". A reader cannot tell which part holds MenuLoaded or the IsZR company dialog. Each reference should name the part by what it contains, so the tag-to-case pairing can be followed to its source.

The comment on the edit-side cases explains how a menu tag, which is the tree node's Tag set in MenuLoaded, pairs with MenuTag0..MenuTag15. It cites ".10" for where each record kind is set and ".3" for the IsZR company dialog. The add-side partial uses the same ".10" shorthand. The numbers carry no meaning of their own, so the pointer only works if you already know the convention. I could keep the numbers and add a legend, but every comment would then depend on that legend staying correct. Naming the target directly is simpler. I'm using ".MenuLoaded" for where tags and record kinds are set, and ".AddView" for the add-side part, which probably holds the IsZR dialog reached through MenuTag4.

The rest of each comment keeps its pairing text as it is. That covers tags 2, 6, 9 and 10, 12 going to MenuTag6 and MenuTag12, and "3" going to MenuTag15. Both partials have to use the same names, so the add-side comment changes in step. Other comments that cite parts by number still need a look. Nothing here changes behaviour, so no test applies beyond the project still building.